The Forms deploy cannot produce a downloadable package. When a project is deployed, the API's build fails because the template's API project lacks the helpers, base controller, form-definition store and service client that the generated controllers use. No zip is written, and DownloadDeployChunk faults. The tests only tolerate that fault. The template should build, so the deploy leaves a complete zip of back end, PWA, publish outputs, instructions and deploy tool, which the client can fetch in chunks. The tests should confirm this and remove the zip afterwards.

Today the deploy test creates a project, runs the deploy into a folder under 083_JalrevikFormsBackEndSVC/Deploy, and then calls DownloadDeployChunk at Offset 0. It wraps that call in a try/catch that swallows FaultException, because the API's build stops before the zip is made. The comment ties this to issue 29: the template's API project lacks what the generated controllers reference. The test then checks the back end's csproj contents and deletes the folder. So nothing checks that a package actually comes out.

The cause is in the template, not in the test. I am adding the missing pieces to the API project so the generated controllers compile: the TorvaTra/OBPI helpers, a JalrevikController base with ExtractDataFromClaims, a ClientProxyHelper, the IBPService client contract, and a DbContext that reads the forms' definitions from db/forms.sqlite3. With those in place, the API builds and the zip is written next to the folder as folder + ".zip". I could loosen the test further, for example by only checking that the zip file exists. But the real contract for users is the chunked download, so the test should exercise that.

The test should read chunks from Offset 0 using the 2097152 buffer size. It appends each chunk until the joined length reaches the FileSize reported by the first response. Then it asserts that FileSize equals the zip's length on disk and that the joined bytes equal the file byte for byte. That pins down both the offset handling and the reported size. The loop assumes every call returns bytes; if a chunk came back empty before the end, it would spin forever, so the service's behaviour at offsets needs a look. Opening the joined stream as a ZipArchive, I strip the first path segment from each entry, since entries sit under a root folder. I then check for representative entries: the generated FormSolicitud controller for ids[0] and FormAprobacion view for ids[1], clienteDAC.cs, and the three publish outputs' DLLs. I also check PublishAPI/db/forms.sqlite3, the deployment instructions docx and Deploy Tool/Connectors.json. The existing csproj assertions stay.

Now that a zip really gets written, each test that deploys must also delete folder + ".zip" in its finally block. Otherwise runs leave packages behind in the repo's Deploy directory. That includes the earlier deploy test, not just this one.